The message detail view's public controller field is misspelled "uitrl" instead of "uictrl", unlike the naming used elsewhere. Since the field is public and wired up from outside, the typo spreads to every caller. It should be spelled correctly so the codebase reads consistently.

UIViewMessageDetailPanel holds a public UICtrlMessageDetailPanel field named uitrl. OnClickReturn forwards to it by calling OnClickReturnHandler, and the class summary comment repeats the misspelling. The name is probably a typo for "uictrl", the short form for a UI controller, and it makes the field awkward to find or search for. The fix is a plain rename of the field, the comment and the call inside OnClickReturn. No behaviour changes.

Because the field is public, whatever assigns it also has to change. That is likely the controller that creates or binds this view, and there may be others. I still need to search the project for every "uitrl" reference. If the field is set in the inspector on a prefab or scene, renaming it in Unity drops the serialized link. The reference then has to be reassigned, or FormerlySerializedAs has to keep it. A quick check should confirm that clicking return still reaches the controller's handler.